The first stage built for the tests has a player, a scrolling follower and its zones, but nothing to fight. That leaves a whole path of the game unexercised: units sleeping ahead that wake when the scroll reaches them, a kill that scores and counts as a ground kill, and a final boss that halts the scroll, sends a wave, and completes the stage once its part falls. I want the stage to place a few units and a boss so these behaviours can be checked end to end. Killed units and the boss also need a real bonus to drop, not a blank placeholder.

Today the units' table only provides the Resources prefabs the unit graphs spawn or look into: the hit collider, the HP bar and the damage smoke. Everything else, bonuses included, falls back to a blank placeholder of the given name. Nothing here builds an actual placed unit, so the stage has no enemies at all. The stage table's own comment lists the level, player, follower, zones, HUD and results, with no enemies among them.

There is a latent problem in the Child helper I plan to reuse. It creates the object at the world origin and then sets its parent. Unity keeps world position on reparenting, so under a parent placed thousands of units up the track, the child's local position would become the negated parent position. The markers and hit boxes would then sit at the origin, and the activation zone would never meet them. Once units are placed away from zero this matters, so Child should zero the local position after parenting. The existing prefabs are rooted at the origin, so for them this probably changes nothing.

For the placed units I want a shape that mirrors how a level lays them out. Each unit starts asleep and carries a spawner marker under "MARKERS": a 10-unit trigger box the activation zone meets to wake it. The EMI turret gets a hit box tagged "enemy", a body tagged "mesh" for the flash, 30 health and the ground flag. The building gets a wreck tagged "DeathBody" and 50 health, and I expect it takes its hit box from GroundUnitCollider, as its graph probably does. I could instead reuse the generic placeholder route for these, but the graphs look things up by tag and child name. Blank objects would wake nothing and score nothing.

The boss is the delicate part. Its root carries a disabled AudioSource for its music, a "bossActivator" marker, and a "SlowDown" marker. That marker holds a disabled SlowDown_Component, which eases the follower's scroll to zero and then removes itself, and BossLogic waits for that removal before the waves start. "SpawnPos" sits 200 ahead locally, and there is one part. The part must be tagged "unit" and already be in BOSS_UNITS when the boss wakes, because its first count probably runs before it looks its parts up. The part is built as a turret at the boss's position and then reparented, which keeps it there, and its health is raised to 60. SpawnUnits and FinalBOSS are set so the boss sends Wave_01 and ends the stage, and the logic starts disabled until its activator is met. The wave is two turrets 30 to each side.

The bonus becomes a "Points" object tagged "bonus", since the boss's ending looks bonuses up by that tag. The stage builder has to call into all this: two turrets at z 5600 and 5700, a house at 5900, the boss at 6500. The HUD also needs its two GUI cameras, which the boss's fall zooms through GameCamera.

Tests should pin down the timing and the outcomes. The turrets are still asleep after 30 seconds and awake by 45, along with the house. A 30-damage shot removes one turret only, adds 30 score, and counts one kill and one ground kill. The boss logic is off at 50 seconds and on by 55, with its music enabled. Later the SlowDown marker is gone, the scroll is at zero, and Wave_01's clone sits at z 6700. Killing the part does not complete the stage at once; a few seconds later STAGE_COMPLETE is set and WIN appears.